The popups built on MovablePopupBase each repeat the same close-button boilerplate. Each one keeps a field for the CloseBtn object, looks it up in the loaded prefab, and attaches a SimpleButtonDele that calls ClosePopup. InvitePopup does this too. The goal is to wire the close button through a shared helper so every popup handles it the same way, with less duplicated code to maintain.

Right now InvitePopup holds m_CloseBtnObj. It finds "CloseBtn" under m_InvitePopup in the load step, then in the later setup it calls AddComponent<SimpleButtonDele>() and points m_OnButtonClick at ClosePopup. The field exists only to carry the object from one step to the other. WholeRankingPopup, HeartFriendPopup, MessagePopup, GoodsGiftSendPopup and LastRankingPopup all use the same pattern. So the right place for this is the base class, not one more per-popup copy.

I'll use SetButtonDele(root, childPath, callback) on MovablePopupBase. The field and the FindChild line go away, and the wiring becomes a single call at the spot where the component used to be added. I still need to check that SetButtonDele looks up the child relative to the given root, adds SimpleButtonDele and assigns the delegate, so behaviour stays identical. It also has to run after m_InvitePopup is loaded, which it does, because it sits where the old AddComponent was. A quick manual check should confirm that the close button still closes the popup, and that a missing CloseBtn path fails the same way it did before.